The e-mail screen under printing has nothing its buttons can bind to. The view model can already send all prepared e-mails, send a test message to the sender's own address and load a saved template, but none of this is exposed as a command. Users therefore cannot start a send, a test or a template load from the UI. The buttons should do these things and should be unavailable while a send is in progress, so a double click cannot start a second one. Sending all should also be unavailable when there are no e-mails to send. When the sender uses Gmail, the test should sign in to Google first.

The view model already holds the working pieces. SendAllEmailsAsync takes a CancellationTokenSource, TestEmailAsync takes an optional UserCredential, and LoadEmailTemplateExecute takes a bool that says whether to add the template to the message. SendingStatus raises a property change. What is missing is an ICommand surface, so the e-mail view in the PrintingViews folder can bind its buttons to these operations. I use RelayCommand, and the generic RelayCommand for the template load, because that matches how the rest of the view models are wired. Putting the logic in code-behind would break that pattern.

For the CanExecute guards, sending all needs Emails.Count > 0 and SendingStatus not equal to EmailResultTypes.Sending. The test only needs the not-sending check. Each handler sets SendingStatus to Sending before it awaits anything, so the buttons disable at once. Both handlers are async void, which is normal for command handlers. The catch is that a fault in them surfaces on the dispatcher. I need to check that SendAllEmailsAsync and TestEmailAsync move SendingStatus to a final value, and that a failed or cancelled Google sign-in does not leave the screen stuck in Sending. For the Gmail case, I await GoogleAccessConnector.AuthenticateGoogle with the configured sender address on the calling thread, since it may need interaction. After that, TestEmailAsync runs through Task.Run so the window stays responsive. A fresh token source is created for each send, and nothing cancels it yet.

Tests should pin down the following. Sending all cannot execute with an empty list or while sending. Neither command can execute while SendingStatus is Sending. Authentication is attempted only when SendFromGmail is set, and a null credential is passed otherwise. The template command forwards its bool argument unchanged.